The label printer's product grid lets a user type a barcode into a new row, and the row then fills in that product's name and details. If the same barcode is typed into a second row, that row should stay empty instead of creating a duplicate label line. No automated test covers this today, so a change to the grid's edit handling could bring duplicate rows back without anyone noticing. I want a test that drives the real main form and fails if a barcode already in the list gets filled into another row.

The test class already has a pattern I can follow. A test inserts a throwaway product, spec and store product (the 'sw-' rows) into the database. In a finally block it deletes them in reverse order and calls DataCacheManager.CacheProductExtSilent(false) so the product cache does not keep stale entries. The duplicate-barcode behaviour lives in LabelPrinterV3.MainForm, in the handler that runs when a grid cell closes its edit. I expect that handler to look up the barcode and fill the row, and probably to leave a repeated barcode unfilled. The test should pin that down and not depend on how it is done.

The handler GridProduct_CloseEdit, the gridProduct SuperGridControl and the selectedStoreId field are all private, so I reach them through reflection. I add a small Call helper that finds a non-public instance method and invokes it. Raising the real UI event through input simulation would be fragile in a headless test, and the production code does not change, so I don't widen visibility just for tests. The form needs a store context, so I set selectedStoreId to 'grid-store' and swap Global.Instance.Authc to an Authc with that StoreId. I keep the original Authc and restore it in finally, so later tests are not affected.

Each entry copies what a user does. It adds a new GridRow, makes it the active row, sets the BarCode cell to '6900000000024', and invokes the close-edit handler with a GridCloseEditEventArgs for that cell. I seed product 'gr-p' with that barcode, a 'gr-s' spec and a 'gr-sp' store product priced 2.5 under 'grid-store'. Doing the entry twice gives me a first and a second row. Cleanup deletes the three rows in reverse dependency order and refreshes the cache, the same way as the existing test. The test needs the SuperGrid namespace imported.

Three things to check. The first row's Name is '重复商品', which proves the lookup works and that a blank second row is not just a failed lookup. The second row's Tag is null, so no product was attached to it. Its Name is null or empty, so nothing was shown to the user. Using string.IsNullOrEmpty with an as-string cast covers the handler leaving the cell unset and also covers it clearing the cell to an empty string.